Two tests, DimensionTextOnAPipeIsPlacedOffIt and FittingsAreDrawnAsTheirLibrarySymbolsOrThePlaceholder, each repeat the same four-step setup of a Controller against the sample config. The setup should live in one place, so that a change to how the engine is initialized has one spot to follow and the tests can't drift apart. The tests should behave exactly as they do now.

Today both tests build the Controller the same way. They set WorkingDirectory to the full name of the created Out directory, set Config.ConfigFile to Sample("config.xml"), and assign a new EntityFactoryService(controller, false) as EntityFactory. Then they call Init() and only after that enter their try block. This sequence probably mirrors what IsoEngine.Run does, and that is the part worth keeping in sync. If Run ever changes its setup order or factory flags, copies scattered across tests would go stale one by one. I'll pull the four steps into a private helper on the test class, with a doc comment saying it initializes the way IsoEngine.Run does. It sits next to the Sample and Out helpers and returns the initialized controller.

I'm keeping the helper call outside the try block, where Init() runs now, so a failing Init still isn't covered by whatever cleanup the try/finally does. I'm not turning this into a constructor-level fixture, because other tests in the class may not need an initialized controller and would then pay for Init or its side effects. Nothing else needs to change. No new test is required. The existing two tests passing unchanged is the check that setup behavior is preserved.